The handler that reacts to clash test result filter changes takes its two filter strings as generic parameters named obj1 and obj2. Anyone reading it cannot tell which is the result-type filter and which is the exception filter. Give them meaningful names so the handler's intent is clear.

ClashResult_OnClashTestResultChangeFilterInfo hides dockPanelClashResultPart when it is visible. It then forwards its two strings to clashResultPartCtrl.SetGridFilterInfo. Nearby code calls that same method with ClashResult.GetClashTestResultTypeString() first and ClashResult.GetClashTestResultExceptString() second. So the first argument is the result-type filter and the second is the except filter. The names obj1 and obj2 are probably auto-generated by the IDE when the event handler was stubbed. They hide that ordering, which makes it easy to swap the arguments later.

I rename them to resultTypeFilter and exceptFilter to match that order. Behaviour stays the same: the parameter types, their order, the hide logic and the call all remain as they are. C# binds event handlers by signature, not parameter names, so the subscription does not need to change. This is a private handler, so nothing else needs updating, and no new test is needed beyond confirming the project builds.